In the shaft-selection part of ShaftDesignRequest, the local names are hard to follow: shafts0, shafts2 and a throwaway pick0 say nothing about what each collection holds. Anyone tracing how a target shaft is chosen (named in the text, then selected, then the only one, then the last in the candidate list) has to decode these names first. I want the same selection behaviour, the same refusal and the same notes, but with code that reads plainly, so future fixes to shaft targeting are less error-prone.

Right now the method filters the drawing's parts into shafts. It then builds shafts0, the shafts whose full name, or whose name with 减速器 removed when at least two characters remain, appears in the text. The target is the single named shaft, otherwise the single selected one, otherwise the only shaft in the drawing. shafts2 falls back to the named list only when more than one shaft was named, and otherwise to all shafts. That list feeds PartChoice.LeftToRight and also the final fallback. In that fallback, pick0 is just an alias of shafts2 before taking its last element. None of these names tells the reader which list means what, and pick0 adds a step that does nothing.

I'll rename shafts0 to namedShafts and shafts2 to candidateShafts, and drop pick0 so the fallback indexes candidateShafts directly with [^1]. I'm keeping it a pure rename rather than also reshaping the ternary chain or pulling out a helper. The nested conditional is still readable once the names make sense. A larger restructuring would risk changing the order of precedence, and the comments around the code describe that order as named first, then selected, then single shaft.

Edge cases should be unchanged. If namedShafts has exactly one entry, it is the target, and candidateShafts is the full shaft list. With zero named, the candidates are all shafts. The empty-drawing refusal still comes before the [^1] access, so indexing an empty array stays guarded as before. The note text and the Editable check are untouched. Existing tests for shaft targeting (named, selected, single, and several unnamed shafts falling back to the last one with the note) should pass as they are. No other references to the old names should exist outside this block, but I'll build to confirm.